The SubMaxFile data holder marks which wall, floor or curtain option is currently selected with a field misspelled as `defult`. The typo leaks into DataManager and the config button code and makes the flag awkward to read and search for. I'd like it renamed to a clear, correctly spelled name everywhere it's used, with no change in behaviour.

SubMaxFile has a public bool `defult` that DataManager sets while building its list. For each key of `temp`, it sets the flag true when the key equals `dic_Wall_Floor_Curtain[house_option]`. In ConfigButtonEvent, each new config button's Toggle gets `isOn` from that flag. When the flag is set, the button's label is coloured blue right away, because ButtonClick is only hooked up in the button's Start, which hasn't run yet. I'll rename the field to `isDefault`, which reads as a boolean, and rename DataManager's local variable the same way so the initializer stays consistent.

The class is plain data and the field is public, so the compiler will flag any missed use. There may be more readers elsewhere, though, and I still need to check for any reflection, serialization or JSON mapping keyed on the old name. A test should check that exactly the entry matching the current option has `isDefault` true. It should also check that the matching button starts toggled on with the highlighted label.